SendMessage and SendMessageJson cast msg to BaseMsgPak before reading SetDefaultParams, but msg is already declared as BaseMsgPak. The cast is noise that makes readers wonder about a type mismatch. It should go, and both methods must behave exactly as before.

In both SendMessage and SendMessageJson the parameter is typed BaseMsgPak, yet the guard reads ((BaseMsgPak) msg).SetDefaultParams. Casting a value to its own static type does nothing at runtime. No conversion or check takes place, so the cast only adds clutter and suggests the type could be something else. I'll make both guards read msg.SetDefaultParams directly. The condition, the call to SetDefaultParams(msg), SetDefaultCombinParams(msg) and the null checks on the network manager and callback all stay as they are.

This belongs to a wider sweep of redundant casts that are probably already the declared type: onHideAction on the shown window, the Transform casts on m_TargetObj, and the Convert.ToInt32 calls on int DateTime parts. No test should notice any difference. A compile plus a send that has SetDefaultParams true and one that has it false, checked for the same defaults being applied as before, is enough.